When a service request is submitted, the chosen service and requested user are only read deep inside the save step, after the queue is parsed and the customer is resolved. If either selection is missing or not numeric, the submission fails midway and may leave partial work behind. All form selections should be read up front, before anything is saved.

Right now the handler splits lstQueue's value and converts the resource ID at the top. It converts lstService's value to an int only inside the customerID > 0 branch. The requestedUser value is converted inline as an argument to CreateRequest. Between those two points the code works out customerID, probably by creating or looking up a customer. So if Convert.ToInt32 throws on an empty or non-numeric selection, or SelectedItem is null, the exception surfaces after that step. That most likely leaves a customer record with no request attached.

I'll move both conversions up next to resourceID, into locals named service and requestedUserID. CreateRequest will take requestedUserID, and the -1 "other service" check will use the hoisted service. CreateRequest still converts lstService inline. That is harmless, though I could pass service instead. This is not full validation: a bad value still throws, just earlier, and isValid is not set from it. A test should submit with an unselected or non-numeric requested user. It should confirm that no customer is created and the failure happens before the customer step.